The chest cost display goes stale: after a level with a set cost, stepping to a level with no set cost keeps showing the old cost instead of the default. Also, after the Resources song ends and the player enters a battle, the Resources music should not start again there.

In Chest.setUI, chestCost is only assigned inside the loop over ud.resourceUpgrades. A level with no matching upgrade keeps whatever the last level set. The doc comment says unset levels fall back to defaultChestCost, so the fix is to reset chestCost to that default before the loop. I'd rather do this than add an else branch per upgrade, because a branch inside the loop would overwrite a match found earlier. To test it, I step to level 2, check "20", then set p.chestLevel to 3, press the arrow once, and expect "5". That value is probably defaultChestCost, and I should confirm it in the scene data.

The music test already checks that the Resources sound plays twice across a song end. I'll extend it to wait for the next "Song ended" line, then go to FightClub and wait 60. From the last "[scene] Battle" onward, the log must contain no "[sound] Resources" line. The cause is probably a song-end handler that replays the Resources track after the scene has changed, and that still needs a look. I'll finish with Play.NoErrors.